The Intuitim helper code uses names that mislead readers. The loop that collapses proximity hits keys its dictionary by a variable called a company code, although the value is an organ code and feeds organ mappings. The saved case-organ row is held in a variable named as if it were a case. Every catch block builds its logger from a variable just called obj and converts the stack trace to text by hand. I want the names to say what the values are and the logging calls tidied, with no change in behaviour or log output.

Today the proximity step walks business.result.Proximity and keeps one CaseOrganMappingModel per code in dictProximity. When a code repeats, it keeps the entry with the smaller distance, as the comment about 4.2 and 3.1 says. The local that holds proximity.code is named companyCode, but the surrounding comments, the model type and the later CAO_CaseOrgan rows all deal with organs. Someone reading the loop has to guess whether "company" is a separate idea. It is not, so I will rename it organCode everywhere it appears, including the inline comment that offers it as an alternative to proximity.code.

The persistence loop has the same kind of problem. Each CaseOrganMappingModel becomes a CAO_CaseOrgan through unitOfWork.CaseOrganMappingRepository.Add, and the returned entity goes into dbCaseOrgans so that its Id can be referenced later. The variable is called dbCase, which suggests a case record rather than a case-organ record. Renaming it dbCaseOrgan lines it up with the list it is added to and with the entity type. The Add call, the property mapping and the comment about keeping an Id reference stay exactly as they are.

The four catch blocks all follow one pattern. Each creates a throwaway IntuitimUtils instance, passes it to AppGlobals.Instance.getLogger, and uses its GetType() as the first format argument. I considered replacing the instance with typeof(IntuitimUtils), or caching a logger. But that depends on what getLogger accepts and how it resolves a logger name, which I still need to check. It would also widen a rename into a behaviour change. So I will keep the instance and only rename obj to logSource, which says why the object exists at all.

In the same calls I will pass e.StackTrace directly instead of e.StackTrace.ToString(). StackTrace is already a string, so the call adds nothing. It could also throw a NullReferenceException inside the catch if the trace were ever null. That is probably rare for an exception that was actually thrown, but a string-format logger will take a null argument without complaint. The message layout "{0} {1} : {2}, {3}" and the method label strings in each block stay the same, so the log lines read as before.

Edge cases are few because control flow does not change. The blocks that return an empty string still do so. The HttpRequestException handler still rethrows with a bare throw, which keeps the original trace. The dictionary still uses ContainsKey and then either Add or the minimum-distance update, so duplicate handling is identical. Nothing else in the project should need editing, since every renamed identifier is a local. I will still search for any other use of these patterns in related helpers so the naming stays consistent.

A test should confirm that behaviour is unchanged. Given proximity hits where one code appears twice at different distances, the result should hold one mapping for that code with the smaller distance and the correct CaseId. Given several mappings, each saved row should come back in the returned list in the same order. For logging, a test that forces an exception into one of the catch blocks should check that the error is logged with the same format, and that the method returns an empty string or rethrows, as it does now.